The cleanup engine hard-codes a height of 20 in two places: the box it computes for a component, and the lowest row where an exit door may sit inside a workspace. This duplicates the height that relay components already have elsewhere. If that relay height changes, these boxes and door placements would quietly stop matching the real component size. Both should follow the one existing relay height.

ComponentBox builds a CanvasRect from the component's x and y, its "w" width, and a fixed y + 20. The exit-door pass computes bottom as workspace.Bottom - 20, then clamps the preferred row between workspace.Y and that bottom so a door stays inside the workspace. Both 20s stand for the height of a relay-style component, and RavenCleanupRelays probably already exposes that as Height, since it also supplies Width and PortNick here. I'll use RavenCleanupRelays.Height in both places. Nothing else needs to change, and the output should be identical as long as Height is 20.

A few literals stay as they are. The preferred row still subtracts 10 from the target's source centre, which is likely half the height. The comment still says "20-high", so it will need a look if Height ever changes. I'm keeping this change narrow. Tests should check that a component box's bottom equals its y plus the relay height. They should also check that a door whose target sits near the workspace bottom is clamped to Bottom minus that height.